The timestamp helpers in TimeData give correct results only on devices set to UTC+8. They get the current time from local time and then shift it by a fixed eight hours. Timestamp_10_Decimal also drops the fractional seconds it is meant to report. Timestamps should be true UTC seconds on every device, and the decimal value should keep its fraction.

GetTimestamp_10_Decimal_AddSec takes DateTime.Now, subtracts eight hours and measures the result against the 1970 epoch. So it is only UTC on a UTC+8 device. It also casts the seconds to int, which loses the fraction even though the method returns a double. NowAddSec feeds DateTime.Now into Reset, so whatever Reset stores is local time too. The Timestamp_10_Decimal getter divides the long m_lTimestamp by an integer 1000000, which truncates before the value becomes a double. I will switch both methods to DateTime.UtcNow, drop the hour shift and the int cast, and divide by 1e6 so the division happens in floating point.

I still need to check how Reset derives m_lTimestamp and the other fields such as Date. With UTC input, Date will now reflect the UTC calendar day, not the local one. Any callers that relied on the local date may need a look. A test should confirm that a known UTC instant gives the expected epoch seconds with the fraction kept, and that the result does not depend on the machine's time zone.